The SDK's export code no longer compiles against the current parser and resource libraries. It still uses the misspelled resource name `Resources.FileNotSupporetd` and the old `VitalType.VitalTwl` member. It needs to use the current `Resources.FileNotSupported` and `VitalType.Twl` names so the twelve-lead export builds again and behaves as before.

This exporter rejects unknown extensions by throwing an ApplicationException built from `Resources.FileNotSupporetd` plus the event data. It filters vitals with `VitalType.VitalTwl` in two places: once when it adds one progress step per twelve-lead vital, and once in the loop that writes each `defib_twelveleadecg` element. The resource entry is probably spelled correctly now, and the enum member has probably been shortened to `Twl`. Other files in the same build are being updated to renamed APIs, such as `GetReportDisplayName` and `Parser.EnumUtils`, so this file just needs to follow along.

I rename only the identifiers and leave the logic alone. The progress count and the write loop must use the same predicate, because the comment says the loop count matches the steps added to `progress_step`, and the cast inside the loop depends on the filter. So I change both to `Twl` together. I should also check the rest of the project for any remaining `VitalTwl` or `FileNotSupporetd` uses. A test should confirm that an unsupported extension still throws with the resource text, and that the number of exported twelve-lead elements equals the progress steps added for them.